The detection base class behaves as if it were a detector of its own. It keeps a type and two parameters, and it has a default square scan of nParam0 cells around the owner. Yet the only real detector, ThreeDirection, scans its own lanes. An unknown detection type in the avatar table also throws, which stops loading over a single bad row. I want each detector to define its own scanned cells, with no hidden fallback range. An unknown type should mean the avatar simply has no detector, the way a missing skill row means it has no skill.

Today BaseDetection stores m_Type, m_nParam0 and m_nParam1. Its virtual IsFindEnemy(bool) and Scan both build a square from gridX/gridZ minus m_nParam0 up to plus m_nParam0 + 1. They first bail out when the owner or its terrain is null. Scan then asks the terrain for guards when bPlayer is true and for players otherwise. Create handles only Type.ThreeDirection and throws an ArgumentException for anything else. The documented subclass scans three lanes instead of the square, so the square is a range that no configured detector actually uses.

I plan to make the class abstract and turn IsFindEnemy(bool) and Scan into abstract members. That way no instance can silently fall back to a square nobody asked for. I am dropping m_Type and the two parameter fields from the base. The constructor keeps its signature, so the Create call site and the ThreeDirection constructor chain still compile. The other option would be to keep the square as a documented default. But then a new detector that forgets an override scans the wrong cells with no warning, and the compiler catching that is worth more. The protected IsFindEnemy(minX, maxX, minZ, maxZ, bPlayer) helper stays, because subclasses still need a rectangle test.

ThreeDirection needs a look. If it read m_nParam0, m_nParam1 or m_Type from the base, it now has to keep its own copies from the constructor arguments. It must also override both abstract members. If it only overrode one before and relied on the base square for the other, that behaviour changes. The owner-or-terrain-null guard lived in the base overrides, so each subclass has to do its own check.

Create now returns null for an unknown type instead of throwing. Every caller of Create, probably the avatar setup and Avatar.DoCure's ally search, must then tolerate a null detector and treat it as "finds nothing". I need to check each one. The skill side gets the same treatment: AvatarSkill.Create already returns null for a missing row. I am also removing the unused owner and identity fields, the kNumber column count and the row-length check from it. Its constructor then takes only the data row. With the check gone, a short row fails when the constructor indexes into it rather than with the custom message.

A test should pin down three things. Create with an undefined type value returns null and does not throw. Create with ThreeDirection returns an instance whose IsFindEnemy and Scan cover the three lanes and nothing from a square. Both methods return false or add nothing when the owner has no terrain. An avatar whose detection type is unknown should also load and tick without errors.